The view models log through a member called `ax`, a name that says nothing about what it is. Anyone reading or grepping the logging calls has to guess that it is the logger. Logging calls across the view models should use a self-explanatory logger name, with the same messages and levels as today.

In this file, `ReadParameters` logs an Info message saying execution should not reach it. The catch blocks in the XML and PDF export paths log a Warn with the exception before setting their success flags to false. All of them go through `ax`, which is unclear as a name. The same pattern repeats in the self-test, system-of-units, cos phi and other view models, so renaming it in one file alone would leave the code inconsistent. The member is probably declared on a shared base class, so that declaration is what gets renamed to `Log`. Every call site across the files that inherit it then has to move too, or the build breaks.

This is a pure rename. Message texts, log levels and the exception arguments stay exactly as they are, and so do the flag assignments after the warnings. I still need to check for any remaining `ax` references in files I haven't touched yet. There is no new behaviour to test. A successful build plus the existing tests confirm nothing was missed, and a quick check that the export failures still emit their warnings would be enough.